A gatepass does not record what kind of movement it is for. The type is never saved when a gatepass is created and never returned when one is read. As a result, airport movement cannot tell an air gatepass from a van gatepass, and tests have to insert the type by hand. A new gatepass should keep the type it was given, and reading a gatepass should return that type.

The gatepass repository's insert writes Branch_Id, Van_No and Route_Id, plus CURDATE() and CURTIME() for the date and time, and hands back LAST_INSERT_ID(). It never writes Trans_Type. The shared SelectGatepass constant, which GatepassByTrans builds on, returns Trans_Id, Van_No, Route_Id, Branch_Id, the formatted Trans_Date and Is_Closed, so the type is never read back either. The model passed to Add probably already has a Trans_Type, since callers set it. The value just gets dropped. Airport movement looks up gatepass detail by trans id, branch and "AIR", so it can only match rows whose type was put in some other way.

The simplest fix is to add @Trans_Type to the insert and Trans_Type to the SelectGatepass column list. Every query built on that constant then returns it, and I don't have to add a separate lookup. A gatepass created without a type binds a null. That is fine if the column allows it, but the schema still needs a check. The airport test should create its gatepass through the logic with Trans_Type "AIR" rather than seeding rows by hand. It should then assert that getGatepassDetail finds the new gatepass by its van number and returns nothing for a seeded gatepass that has no type.